The enum members the code refers to no longer match the current date, time, sensor and connection type definitions. For example, the time-format response parser still uses the old "unknown" value when a reply is null or has the wrong prefix. These references need updating to the current members so the project builds again.

In GetTimeFormatResponse, the constructor reads the value after PREFIX and parses it with TimeFormat.fromString. If the response is null or does not start with PREFIX, it sets _value to an empty string and sets _timeFormatValue to TimeFormat.Type.TIME_FORMAT_UNKNOWN. That member is not in the current TimeFormat.Type set. The fallback member there is INVALID, the same name used by SensorType and DataLoggerModel elsewhere. The fix here is to fall back to INVALID and update the comment to match. The behaviour stays the same: nothing is thrown, the value is empty, and the result is the invalid marker.

Other files need the same renaming. Old date, time, connection and output-calculation names become the new ones. I should check that each mapping keeps its intended meaning and doesn't only compile. Tests should check that a null response gives "" with INVALID, that a wrong prefix gives the same result, and that a valid prefixed response still parses through fromString.